ConfKbdConfig carries its own private parser for the tagged-record layout: a u16 tag, a u16 payload length, then the payload. Other RCPP conf classes read that same layout through a shared reader. The duplicate copy can drift from the shared one, so the keyboard config should be read the same way the others are.

Today the ConfKbdConfig constructor loops over a private Records helper. That helper walks the byte array one record (4 + len bytes) at a time while pos + 4 fits. It reads the tag and the length with ConvertArray.ToUInt16, stops with yield break once a payload would run past the end, copies the payload out, and yields tag and payload. A null value yields nothing. The shared TagLengthRecords.Read already handles the same layout for ConfVideoOutStandardOptions and ConfSensorOrientation. Its header comment says a record cut short ends the list, which matches this helper, so I can drop the private copy and call TagLengthRecords.Read directly. I still need to confirm that it also treats null input as empty and reads big-endian through ConvertArray the same way.

Once the copy is gone, I'll add ConfKbdConfig to the shared reader's header comment and check whether Array or any other using in this file is still needed. A test should decode a well-formed buffer into the expected camera and other records. It should also pin down that a truncated trailing record is dropped while the earlier ones stay, and that null or empty input gives an empty config.